When the player sends an in-game action, such as a diplomacy message, and the game is paused and resumed while the server's answer is still pending, the action can go out twice. The same happens when the answer arrives after the channel's timeout. The recipient then gets a duplicate message. The state update that follows can also be broadcast as "OnGameStateLoaded" instead of "OnActionUpdate", which makes the map redraw as if freshly loaded. An action should be sent exactly once, and its update should arrive under its own message.

Right now, when ProcessActionInQueue restarts after a pause, it begins with an empty state and lastUpdate at 0. It treats the head of the queue as unsent and sends it again while actionConnection still holds the request. On a timeout it sets bWasDisconnectedWhileSendingActionThenSendActionAgain, which keeps the head so the answered action is sent a second time. ProcessUpdateInQueue has a related problem: its timeout clears currentUserAction, which belongs to the other channel, instead of currentUpdateAction. updateQueueResponseMessage is appended but its head is never removed, so every later update is broadcast under the first message it was given. MapViewController only copes with that through its "first reply holding a map" guard.

My fix is to make each coroutine resume in the waiting state when its current entry is still held by an ongoing request, and to start lastUpdate at Time.time. On a timeout I resend only if the connection no longer holds the request. That replaces the retry flag, which nothing sets any more. The update timeout should clear its own currentUpdateAction, and both update queues should drop their heads together. The four comments that describe the old behaviour also need updating. The test holds the server's answer while the game pauses and resumes, and again while time runs past the 20-second timeout. It asserts that each message appears exactly once, that "OnActionUpdate" fires, and that "OnGameStateLoaded" never does.